The method that builds the Smart Slope chart holds the plot model it is building in a local named `tmpPlotModel`. The "tmp" prefix is misleading. This object is not scratch data. It is the finished plot model: it gets its axes, series and anchor event handlers, and the method returns it to the caller. Readers can easily think the object is thrown away. The local should have a plain name that says what it is. The method's behaviour must not change, and this rename should be the only change to the method.

Right now the chart-building method creates a `PlotModelInteractive` with the "Smart Slope" title and a black background, and stores it in `tmpPlotModel`. It adds a bottom axis whose minimum comes from the first terrain point. It adds a left axis that runs from the lowest proposed Y up to the highest terrain Y. It wires `PlotModelSelectedAnchorChange` and `PlotModelAnchorsUpdated` to the model's events. Then it adds four series in order: the terrain profile, the best-fit proposed profile, the depth guidance line, and the purple user-graded `_CustomSeries`. It enables the grade editor and apply buttons, and returns the model.

The trouble is only in the name. A "tmp" prefix usually marks a value that exists for a moment and is then discarded or copied. Here the object is the method's return value, and it also keeps live event subscriptions. Someone skimming the code could assume it is swapped out or copied somewhere. They could then go looking for a second, "real" model that does not exist.

I'll rename the local to `plotModel` and change every reference in the method: the constructor assignment, both `Axes.Add` calls, the two event subscriptions, the four `Series.Add` calls, and the return. I considered naming it after the chart, or turning it into a field. A field would change lifetime and ownership, and a rename should not do that. `plotModel` matches the type and the `PlotModel...` prefix on the handler names, so it reads naturally. Before choosing it, I need to check that nothing in the enclosing scope is already called `plotModel`. A field or parameter with that name would be shadowed or cause a conflict. If one exists, `this.` qualification or a different name would be needed.

The rename leaves every behaviour alone. It keeps the existing comment about `First` and `Last` throwing on an empty terrain profile. It keeps the axis bounds and the order of the event subscriptions and series. It keeps the comment about the listener reading ProposedTrack and the two profiles, which are only refreshed when a solution exists. Those hazards were there before and are not touched here. Since the variable is local, no other file should need to change. Callers receive the returned model and never see the local's name.

No new test is strictly needed. If tests for this screen exist, a quick check can confirm nothing moved. The returned model should still have the "Smart Slope" title, two axes, and four series in the same order, with the user-grade series last. The anchor events should still reach the activity's handlers. Beyond that, compiling is enough to show that every reference was updated.